When the application tells the online service that clients have changed, or sets the office's link kind, the service only learns the operation name and the office ID. It never receives which clients changed, what kind of change it was, or the link kind value. The service therefore cannot act on these calls. Each changed client should reach the service together with its update kind, the service's own client number for it, and the update time the caller has recorded. The office's link kind should reach the service as well, so the service can stamp and keep links consistent.

Today CallService builds its URL from the configured DorveraServiceUrl, the operation name and the office's JimushoID, and nothing more. DorveraKomonsakiUpdate takes an array of DorveraUpdateData but never looks at it. It calls "KomonsakiUpdate" bare and only maps the answer rows into KomonsakiRenkeiData. SetJimushoRenkeiKbn drops its renkeiKbn argument the same way. So both calls reach the service without the data they exist to deliver.

I'll let CallService accept extra query values as a ParamArray of strings read in name, value pairs. Each pair gets appended as "&name=value", and only the value is escaped with Uri.EscapeDataString. The names are fixed identifiers chosen in code, so they need no escaping. A Nothing value becomes an empty string. I loop from 0 to values.Length - 2 in steps of 2, so an odd trailing element is ignored rather than read past the end. A dictionary parameter would read more clearly. But KomonsakiUpdate needs the same names repeated once per client, which a dictionary cannot hold, so a flat sequence is the natural form. Existing callers such as GetKomonsakiList keep working because the ParamArray can be empty.

For each update the service needs more than the client ID and UpdateKbn. It also needs its own DorveraClientNo and the UpdateTime that the caller wrote into T_FwkKomonsakiRenkei, which the service uses to stamp the link. I fetch the link table once through FwkDorveraLogicGW.GetKomonsakiRenkeiList and look up each update's row by KomonsakiID, comparing with NullReplace.NStr. A client with no link row, typically a new one, sends an empty client number and an empty time. A DBNull UpdateTime also sends empty. Otherwise the time is formatted with the sortable "s" pattern, so the text carries no culture-dependent format. This relies on the caller having written the link record before calling. That ordering is probably already true where DorveraKomonsakiUpdate is called, but it still needs a look, and the summary comment should say it. Fetching the whole list for a few updates is acceptable for now. A per-client query would only pay off with many clients.

The edge cases are an empty updates array, where the query carries only JimushoID, and a missing table in the answer, which already returns an empty array. Values with spaces, ampersands or Japanese text are escaped. Long batches could make the URL long. I accept that for this GET-based service, but it is worth watching. On the SetJimushoRenkeiKbn side, the kind is sent as "RenkeiKbn" with the integer's string form.

A test should pin down the exact query produced. It should check the escaping of values, the pair order per client, the empty fields for clients without a link row, and the "s" time format. It should also check that the odd-length ParamArray case adds nothing beyond the complete pairs.